When a pipe client fails the handshake, its worker destroys the connection but never unregisters itself from the owner. Stale entries then build up in the owner's client bookkeeping. Every worker exit path, including a failed handshake, should leave the owner's client list consistent.

Right now ThreadMain calls ValidateHandShake first. If that fails, it logs a trace, calls WindowsIpc.WinIpcDestroy on ConnectionHandle, and returns early. The normal path, where a send or receive fails later, both destroys the connection and calls owner.RemoveClientWorker. The doc comment even says the handshake failure path skips RemoveClientWorker. So the owner probably keeps a record of a worker whose handle is already destroyed. That leaks entries, and anything that walks the client list later could touch a dead handle.

The smallest fix is to call owner.RemoveClientWorker(ConnectionHandle) right after the destroy in the early-return branch. This matches the order used on the normal exit. I could restructure the method around a try/finally so cleanup runs once. But that means reworking the whole body, and the early return is clear enough. I still need to check that RemoveClientWorker accepts a handle that was already destroyed, since that is also the normal order. The doc comment needs updating to match. A test should open a connection, fail the handshake, and assert that the owner no longer lists that worker.